If a unit-aware numeric control has its value or range set before its template is applied, the range check calls into an inner input control that does not exist yet and fails. Setting these properties early should work, and once the template is applied the control should show the correct out-of-range error state.

Right now IsValueInRange hands off straight to NumericInputControl.IsValueInRange. Its own doc comment says the template has to be applied first. Before OnApplyTemplate runs, NumericInputControl is probably still null. So any path that checks the range early, for example a property change on Value, MinValue or MaxValue set from XAML or in code before the control loads, dereferences null. I want this guarded inside the method, not at each caller, because it is protected internal and virtual and callers would otherwise each need the same check.

The guard treats every value as in range while the inner control is missing. That is only safe if the range is checked again later. So in OnApplyTemplate, right after the inner control's error bubble is turned off, I will set HasInvalidRangeError from IsValueInRange using the current Value, MinValue, MaxValue, AllowMinValue and AllowMaxValue. The doc comment needs updating to match. A test should set an out-of-range Value before the template is applied and check that nothing throws and HasInvalidRangeError is false. Then it should apply the template and check that the flag becomes true. The reverse case, an in-range value, should leave it false.